The test world host cannot yet stage the later game journeys: co-op with a second gamepad, a dead player's ghost collecting souls, boss rooms with their intro and victory dialogs, the title-screen Versus path into the PvP arena, and dealing damage in either direction. The shared setup also leaves GameController statics such as the stage count, queued level, PvP flag and previous-player list holding values from earlier tests. The host should reset that state and should provide these scenes, so that journey tests run in isolation and can reach each of these features.

The world host's Begin resets some statics today: Level's enemiesDefeatedCount, and GameController's tierCount and baseDifficulty. It leaves others alone, including stageCount, totalTime, queuedLevelName, curSkipLevelLoadFrame, pvp and resetCameraOnLoadLevel. The upcoming tests load levels and toggle PvP, so a value left over from one test would leak into the next. I reset each of those to its plain default, with resetCameraOnLoadLevel back to true. The private static previousPlayers list is the one list PlayerHost does not reinitialise. I reach it by reflection and give it a fresh empty list rather than widening its visibility for tests.

The effect pools also need more prefabs. Ghosts and souls probably spawn a cursed aura burst, a generic spark and emotes, so I create pools and prefabs for CursedAuraBurstEffect, GenericSparkEmitter and EmoteEmitter. EmoteEmitter holds one ParticleEffect field per emote. Naming each by hand would break whenever an emote is added, so I walk its public fields by reflection and give each ParticleEffect-typed field a child node of the same name. The Ghost prefab needs a zero-gravity Rigidbody2D, a Sprite and an EmoteTrans node, and a trigger CircleCollider2D tagged "Ghost" on GhostHurtBox, since souls detect the ghost by that tag. I also add a FallMoveEffect prefab with sprite, light and trail children.

The pickup builder adds its component and sets players. For a SoulPowerup it now also turns off autoPickup, because a soul should not fly to living players; only a ghost takes it. It wires the itemLight, auraEmitter and sparkEmitter children that the soul uses.

Boss tests need more pieces. IceBossPrefab reuses EnemyPrefab with the wheel and arm nodes and widens the hurtbox radius to 1.5. BossRoom builds a room at the origin with a 4 by 2 floor trigger, a TriggerWall, the boss spot at (0, 2), the exit at (0, 6), dialog IDs derived from the boss ID, and two PvP start spots. SkipDialog alternates Escape on and off each frame until its condition holds, capped at 1200 frames, then releases the key and returns the condition. The cap keeps a broken dialog from hanging the test run.

Level loading needs a GameController, but its Awake is the whole program boot. I create it inactive so Awake never runs, mark it DontDestroyOnLoad, and add a small driver MonoBehaviour that calls the private Update by reflection each frame. That Update finishes LoadLevel's queued loads. For co-op, AttachPad attaches an InControl device with an Xbox 360 profile mapping A, B and Start to joystick buttons. SpawnSecondPlayer claims that device, or the last attached one when the Versus test has already plugged it in, then spawns, assigns ID 1, updates active players and steps a frame. TitleUIs instantiates the mouse cursor and the character select UI that the title screen expects. There are two Wound overloads: an enemy blow to a player, and a player's blow to an entity that carries the attacker's skill category.

The tests that follow should pin down several things. Versus should set coopOn, load "PvP", and turn pvpOn only once both players are in. Arena enemies should spawn at half health. Souls should go only to the ghost. Boss dialogs should be skippable, and statics should not carry over between tests.